Several test classes each carry their own copy of a helper that steps frames until a condition holds or real time runs out. The copies differ slightly in name and timeout. Consolidate them into one shared helper so the copies stop drifting apart. Also make the credit test wait on a condition instead of a fixed run.

The menu tests define a private static Until that uses Stopwatch and Thread.Sleep. It calls Host.Step(1/30) until the condition is true or 5000 ms of wall clock pass, then returns the condition. The same loop exists in the pix-related tests, in the log tests with a 6000 ms limit, and as a void Real in the bingo/statistics tests. Any change to the polling has to be made four times, and the copies already differ.

I'll put a protected static Until with an optional milliseconds parameter, defaulting to 5000, on the shared test base next to Run. In the menu tests I drop the local copy and the now-unused System.Diagnostics and System.Threading imports. Existing Until calls then resolve to the inherited one with the same 5000 ms behaviour. The log tests keep their 6000 ms through a thin Until6 wrapper. Real becomes Until, which only adds a return value that callers ignore. The server credit test swaps Run(6) for Until(() => Game.Credits == 300), so it stops sleeping a fixed six seconds. Its assertions still catch a timeout. Every suite should behave as before.